The generated view-model base classes are full of redundant casts in their property getters. Examples include `(string)default` when there is no entity, `(int?)null`, `(DateTime?)null` and `(int)0` in conditional returns, and a few casts of entity values to the type they already have. The casts add noise and trigger the IDE's redundant-cast hints. They also make the getters look as if a conversion matters when it doesn't. I'd like these getters cleaned up across the ViewModelBase classes so they read plainly, with exactly the same values returned as today.

In this class every getter follows the same pattern. If `Entity` is null it returns `(string)default`; otherwise it returns the matching entity member: `EventCounter`, `RevolutionCounter`, `RunningHoursCounter`, `CalenderType`, `JobCode`, `SystemAreaId`, `VesselName`, `JobIntervalTypeId` and the rest. The setters below each getter stay as they are. The `(string)` in front of `default` does nothing useful. A bare `default` literal is target-typed, so in a `return` statement it takes the property's declared type. For these string-typed properties that is `null`, which is exactly what the cast produces.

One thing to check before stripping the cast. `(string)default` only compiles where a string can be returned, so these properties are probably declared as `string`. If any of them were `object` or some other reference type, a bare `default` still yields null, so the value is the same. The only case where the change could matter is a property whose declared type has a user-defined conversion from string. That seems unlikely here, but I want to glance at the declarations of the changed getters rather than assume.

I could go further and collapse each getter to a null-conditional, `Entity?.JobCode`. For reference-typed members that is equivalent. However, it changes the shape of dozens of getters and no longer mirrors the `if (Entity != null)` guard in the setters. It also can't be applied uniformly across the other view models, where value-typed members would need different handling. Writing `default(string)` would just swap one bit of redundancy for another. The smallest edit, dropping the cast and keeping the guard, is the easiest to review for "no behaviour change".

The same cleanup runs through the sibling view-model classes, in conditional expressions. Forms like `Entity == null ? (int?)null : Entity.DischargeCode`, `(DateTime?)null`, `(Decimal?)null`, `(Byte?)null`, `null as Int32?` and `(Nullable<DateTime>)null` can become a plain `null`. That relies on target-typed conditional expressions, which need C# 9 or later, so I need to confirm the projects' language version before relying on it. In the properties visible there, the declared type is nullable (`int?`, `DateTime?`, `decimal?` and so on), and the `Entity` member is nullable too, so the result type doesn't change. The `(int)0` casts on `Total`, `IntervalValue` and `MappedVesselsCount` are plainly redundant. Removing the `(UserMenuItemType)` cast on `SummaryListType` is only sound if the entity member already has that type. If it were an int or a different enum, the code would fail to compile. I want to verify that rather than assume it.

The `(DateTime?)Entity.EventDate` cast is redundant if `EventDate` is already a `DateTime?`. If it is a plain `DateTime`, the `default(DateTime?)` branch still lifts it to the nullable type, so the cast is unnecessary either way. Comments that say a missing entity reads as 0, such as the ones on `IntervalValue` and `MappedVesselsCount`, stay accurate because the fallback value doesn't change.

Since the intent is purely cosmetic, the real check is that everything still builds with no new warnings. Beyond that, a small test per representative view model should cover both paths. With `Entity` null, the string getters such as `JobCode` and `VesselName` should return null and a nullable getter such as `StatusId` should return null. Integer getters such as `Total` should return 0. With an entity set, each getter should return the entity's value unchanged. The setters aren't touched here, so they need no new coverage.